The SFTP data exporter builds the remote file path with the local OS separator. On Windows, "out" and "a.pdf" become "out\a.pdf" on the server. Upload failures are only logged, so the caller gets a path back as if the file had been written. The remote path should always use forward slashes, and failures should reach the caller so that exports don't silently go missing.

Right now the method checks directory and filename, then joins them with System.IO.Path.Combine. That uses the host's separator, so a Windows host sends a backslash path to the SFTP server, which expects forward slashes. The catch around the connect/upload logs a warning and swallows the exception. Execution then reaches the "Created file" trace and returns the path. I'll join the parts by hand: trim trailing '/' and '\' from the directory, then append "/" and the filename. Path.Combine can't be told which separator to use, so it isn't an option here. One edge case: a directory that is only slashes trims to empty, and the result becomes "/filename", which is root. That is probably acceptable.

In the catch I keep the warning log and rethrow with a bare throw, so the stack trace is preserved. Callers that relied on never getting an exception probably need a look. Tests should check three things. "out" plus "a.pdf" and "out/" plus "a.pdf" both give "out/a.pdf". A backslash-terminated directory gives the same result. A failed upload propagates its exception instead of returning a path.